Making a board public or private on the style library page skips confirmation and leaves the public list stale. The client also has duplicate convenience wrappers for the same action. There should be one path that asks first, updates both own and public lists locally, and reports failures.

The client has SetBoardPublicAsync, which PUTs the public flag and returns the updated StyleLibraryBoard. Next to it sit PublishBoardAsync and UnpublishBoardAsync, which only forward true or false and discard the result. On the page, the board card menu calls a SetBoardPublicAsync that seems to act without asking. A fuller copy that confirms and updates both lists locally is disabled behind #if false. The Act helper looks unused, so it can go too. I plan to re-enable the confirming version under the name ToggleBoardPublicAsync and point the menu item there. The item still reads board.Public when clicked, not when the menu is built. I'll disable the older copy and drop the two wrappers, so only one entry point is left.

The client test that called PublishBoardAsync needs to call SetBoardPublicAsync directly. It should assert that the returned board's Public is true, then check that another user sees that board in PublicBoardsAsync. Other callers of the wrappers probably need a look.